Wind sensor packets are dropped when their race or source ID does not match the loaded race, so a wind sensor that sends under another source ID never shows up. Wind data is not tied to one race, so these packets should reach the race the way audio packets already do. Separately, reduced buoy write-out keeps too many buoy samples because of how it tests for even times, and that should be corrected too.

In ProcessPacket, any packet that is shorter than 4 bytes or fails CheckRaceID is rejected. The only exception is type 0xBA, the audio packet. The wind point type goes through the same race-ID check, so wind samples from a sensor whose source byte differs from the race are lost. Wind sensors are shared across races, so I will let the wind point type past the check as well. I will compare PID against the WindPacket value rather than add another magic byte. I leave the 3-byte minimum as it is and update the summary comment so it lists the wind point type next to audio. A test should corrupt the source ID of one sensor's wind packets in a race file and confirm that the race still loads only once and ends up with both wind point controllers.

The buoy write-out filter has a separate bug. It casts chron to int before taking % 2f, so the Approximately test is true for any time whose integer part is even, such as 4.7, and not only for times near an even second. I will take the modulo on the float chron directly, matching the second clause of the same condition. The V1 processor uses the same expression, so it needs the same fix. Samples near the end of the 2-second window still go through the writeoutTimeMargin clause, and samples with state bit 1 cleared are always kept.